When an insert, update or delete fails partway through saving a batch of changes, the database transaction opened for that save is left open. The queued changes also stay pending. A failed save should roll back what it started, clear the queued work and stop batching before the error reaches the caller, so the context stays usable.

Right now the save path opens a transaction when `tx` is set. It runs the pending deletes, then the inserts, then the updates, calling `FillQuickIndex` and `Update` on each updated object. After that it clears the pending maps before committing. If any of those database calls throws, nothing catches the exception. The transaction is never rolled back, and `_PendingDeletes`, `_PendingInserts` and `_PendingUpdates` still hold the half-applied work. `BatchUpdates` also stays on. A later save would replay changes that may already have been partly written, on a connection that still has a dangling transaction.

I'll wrap the delete/insert/update loops in a try with a catch-all. The catch calls `Rollback` only when `tx` is true, so I never roll back a transaction this call didn't open. It clears the three pending maps, turns `BatchUpdates` off, and rethrows so callers still see the original exception. The existing commit section and its comment about Commit failures stay outside the try.

A test should force a failure mid-update and check three things: the rollback happened, the pending collections are empty, and the same exception surfaces.